The test helpers keep thin wrappers around GameScene's object-construction helpers just to make the parent optional. The test code should call GameScene's builders directly, without a duplicate layer, so that tests and production scene setup share one API. Calls with no parent should still work.

GameScene.Make and Make<T> currently require a parent argument. Only x and y have defaults. TestScene works around this with its own Make and Make<T> overloads, which default parent to null and forward to GameScene. Make already handles a null parent by skipping SetParent, so the only thing the wrappers add is that default. I would rather make parent default to null on GameScene itself than keep a forwarding layer that can drift from the real builder. Existing GameScene callers pass a parent explicitly, so their behaviour stays the same.

With the default in place I can delete the TestScene wrappers. The test files then add `using static GameScene` and call Make directly. TestScene also gets `using static GameScene`, probably because its own helpers call Make unqualified. I still need to check that no test calls TestScene.Make anywhere else. Hidden and Find stay on TestScene. The Stage tests should still build their hierarchies, including calls that pass a null parent along with x/y positions.